While the scale slider is held a second time, after an earlier hold and release, the preview keeps showing the previous scale in the filtered part instead of the new one. After a release, a later repaint of the display can also fail to draw the part, because the preview has since disposed the image the display was given. Holding the slider should always show the scale at the current position, on the same pixels the release will show it. Any repaint after release should still draw what the release showed, so users see accurate feedback.

Today SetVisibleSubImage writes the filtered sub-image into scaledImage at the display origin rounded to whole pixels, and nothing more. It does not hand scaledImage to the display. On the first hold that is enough, presumably because the display already shows scaledImage and its cache is still empty. After a release the display probably holds a different image, or a cached m_mapped that nothing clears. The second hold then writes pixels the display never picks up. The display's MappedImage builds m_mapped lazily, on the next paint, from m_image. The paint code reads the width and height from m_image[Axes.X] and m_image[Axes.Y]. If the preview has disposed that image by the time the paint runs, MappedImage returns whatever is cached, and the size lookup reads from an image that is gone.

I have two ways to fix this. I could have the preview stop disposing the image it passes in, but that moves lifetime rules into every caller. I would rather the display keep what it needs. Setting Image should map the pixels right away by calling MappedImage after Remap, so the ARGB array exists before anyone disposes the source. MappedImage should also record the size it mapped in m_mappedWidth and m_mappedHeight. The paint should then use those fields, not ask m_image. The mapped array and its size then belong to the display. On the preview side, SetVisibleSubImage sets display.Image to scaledImage after SetPixels. Each hold then remaps and shows the new part, instead of relying on the old mapping being rebuilt at some point.

Some edge cases need a look. Setting Image to null, or to an image that is not created, should still leave m_mapped null, and the paint already checks for a null mapped array. Remap probably clears m_mapped before the eager MappedImage call, and I need to confirm that order. The doc comments for m_mapped and Image also need to say the image is mapped on set and stays drawable after it is disposed.

The test should pin down the whole sequence. Hold at 50 and release. Then hold at 100 and check three things: the held part differs from the first release's part, and its saturated pixels match the second release's. After that release, DrawToBitmap must draw, at client pixel (100, 100), the mapped value that ClientToImage gives for (100.5, 100.5). That checks the repaint against the disposed image directly.